In the scripting class for the Cuverie chargements list (SQL select, code-site scripting event), the helper functions scripts rely on do not bind to their implementations. These are edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each declaration points at a method name that does not exist on the class, so any script that calls one of these helpers fails when it runs. Each declaration needs to resolve to the method that actually implements it on the same class, with parameters and behaviour unchanged, so the event's script runs again.

Each helper is built through FunctionDeclaration.JScriptFunctionDeclaration with the class's TypeHandle and the script-visible name, such as "edvar". The third string is the name of the method that carries the body. Today that string is a label like "ValueFromScript.edvar:1341", with a dot, a colon and a number. The JScript runtime probably looks the method up by that name on the given type. No C# method can be called that, so the lookup can only come back empty. That fits the symptom: the declarations build, but the first call into a helper fails.

The related scripting classes have the same problem. Their helpers also point at "ValueFromScript.<name>:<n>" strings, and there the fix is the readable method names "EdvCodeLinked", "EdvVar", "EdvVarLinked" and so on. So the cause is shared: the method-name argument has to be the real name of a method on the declaring type. In this class the implementing methods probably carry short names instead: beh, bei, bej, bek, bel, bem, ben, beo and bep, in the same order as the nine declarations. I still need to open the class and confirm that each exists, why these names were used is unclear to me, and that it is static and takes the closure's parameters the way the runtime expects.

I could rename the methods to the readable names the other classes use, which would make this class match them. That means touching every method body and any other reference to those methods, and it widens a fix that only needs the strings to agree with what the class already has. Keeping the label strings and adding some translation is not an option either, because the label is not a legal identifier. The narrow fix is to point each declaration at its existing method and leave the method names alone.

The main edge case is ordering. The nine helpers have to map one to one, and a swapped pair would still resolve but would run the wrong body. For example, edvarvalue could end up running edvarvalueserialized. Those two take the same single varName parameter, so reflection alone would not catch the mix-up. I need to check each body against its helper's meaning, not just that the name exists. The formal parameter arrays and JSLocalField lists stay as they are. That includes "pvarlink"/"psubvar" for edvcodelinked, "varName"/"edvSender" for edvar and edvarname, the single "varLinkName" for edvarlinked, "source"/"newName" for edvnew, "pvar"/"args" for edvcode, and "line"/"localValues"/"thisObject" for edvDebugPause. The method signatures must line up with those lists.

Other generated scripting classes probably carry the same kind of label strings. Several are being fixed the same way, and some I have not opened may still need the same look. Within this class, the declarations come right after one another and follow the same pattern, so all nine change together and no others are needed.

For testing, I would reflect over this class and, for every JScriptFunctionDeclaration, assert that the method-name string names a method on the class with a matching parameter count. I would also run the code-site scripting event with a small script that calls edvar, edvarvalue and edvarvalueserialized. It should check that each returns the expected result and that none of them raises a missing-method error. This would pin down both the binding and the correct one-to-one mapping.